The race and session analytics calls clutter the code with explicit float casts on integer values like score, coins and deaths before sending design events. Clean this up so the integer values are passed straight through, keeping the tracked events and values unchanged.

Right now TrackRace and TrackSession convert score, coins and deathes to float by hand before calling GA.API.Design.NewEvent. The time values are already floats and go in as they are. The same integers are passed to GoogleAnalytics.Client.SendEventHit without any cast. C# widens int to float implicitly, so the casts are probably just noise. I drop them and pass the ints directly, which makes these calls look like the SendEventHit ones nearby.

One thing to check: NewEvent might have an overload that takes an int. If it does, the compiler would pick that one and the event could serialize differently. If the only numeric overload takes a float, nothing changes. I need to confirm the GA API's signatures before relying on this. Precision is not a concern for realistic scores, since float holds integers exactly up to about 16 million. A test should check that the Race:Score, Race:Coins, Session:Score, Session:Coins and Session:Deathes events still send the same numbers as before.